Clicking a topic button on the main screen sets the app's state directly. For screens that wait for their content to load, such as the new children's songs screen, that can show the screen before its content is ready. Topic buttons should go to such screens through the app's transition, which shows the content once it is loaded. Other screens should keep switching directly.

Today each topic button, named after an EnumApplicationState value, parses its name into an int. On click it looks up the AppFSMComponent for GameLauncher.APP_FSM and assigns StateName directly. That jumps straight into the state. A state that has to wait for its bundles, one implementing ITransableWaitLoadingState, would then be entered without the transition that waits for loading and reveals the content. The songs screen goes through the same path (its test clicks MainestPage/m_Topics/EnglishSongsPage and waits for the song list). It probably needs the loading-aware path, because it shows items from a bundle and a config.

I move the click into a static helper, Enter. It casts appFSM.FSM to StateMachine and finds the StateInfos entry whose StateName matches. If that entry is an ITransableWaitLoadingState, Enter sets TransferToNextState, and otherwise it sets StateName as before. I check per state, not per button, so existing screens keep their behaviour. If no entry matches, Array.Find returns null, the type test fails, and the old direct path runs. It still needs a look whether the cast to StateMachine holds for every FSM behind APP_FSM. A test should enter the songs screen from its button, see the list appear, and end back on MainestPage after leaving.